When items are selected in the animation command list, the matching shapes are not selected in the 3D viewer. The viewer selection is cleared and ends up empty or broken. Selecting list entries should select the corresponding model shapes in the viewer so users see what they picked.

Today the method returns early if selectedItems, _sviewControl or its Selector is null. Otherwise it builds an SShape array sized to selectedItems.Count, but nothing ever fills it. It then clears the Selector and passes that array of null entries to AddShapes, so nothing useful is highlighted. The fix is to map each selected entry back to its shape. The entries are probably AniModelInfo objects whose index field is a 1-based position in m_refModelList. So I convert index with Convert.ToInt32, subtract one, and cast the list element to SShape.

I filter with OfType so that entries of another type are skipped instead of causing an exception. I also drop any computed index outside 0 to m_refModelList.Count minus one, so bad or stale indices cannot throw. I still need to check that index really is 1-based and always convertible. A test should confirm that selecting entries puts exactly those shapes in the Selector, and that out-of-range entries are ignored.